The property editors for screen colours and the latched navigation button pattern carry casts that do nothing. Every call that opens a colour or pattern dialog casts the dialog to Form, the static brush value is written as an explicit object cast of 0, and the text setters in several related files cast strings that are already strings. This clutter hides the real logic and raises redundant-cast warnings. The editors and setters should read cleanly, with no unneeded casts, and behave exactly as they do today.

Each colour editor in this file builds a ColorDialog from the length of CommonConstants.ProductDataInfo.ColorArray and the current colours, hands it the editor service through WindowFormEdService, and calls edSvc.ShowDialog((Form)popup). The NavButtonPropPatternEditor does the same with a PatternDialog built from objBrushValue. That static field starts as (object)(0). After the dialog closes, the colour editors read SelectedColorIndex and rebuild objCurrColor from columns 0, 1 and 2 of the colour table at that index, and the pattern editor reads SelectedPattern.

None of these casts changes what runs. ShowDialog on the editor service takes a Form, and casting to Form already compiles, so ColorDialog and PatternDialog are probably project forms that derive from Form. If so, the conversion is implicit and the cast only adds noise. The name ColorDialog could be mistaken for the framework's colour picker, which is not a Form. The constructor arguments and the WindowFormEdService property show that this is the project's own class, but I still want to confirm which ColorDialog the namespace resolves to before I drop the cast. For objBrushValue, assigning the literal 0 to an object field boxes the same int 0 that the explicit cast produced, so the stored value and its type stay the same.

I am keeping this purely to removing casts and leaving each call's shape alone. I could merge the nearly identical colour-editor bodies into one helper, since several EditValue methods repeat the same dialog, index and FromArgb lines. That is a real refactor with its own risk, though, and it would muddy a change that should have no effect on behaviour. The comments about how the swatch is rebuilt from the colour table stay as they are, because that logic does not change.

Some related files need the same cleanup. The trimmed-text setters do (string)_rButtonsWhiteSpaceTrimString.ConvertToString(value), and ConvertToString already returns a string, so the trim and the 255-character check that follows see the same value. The _RegTextDisplayFlash setter casts value to string, which is redundant only if the property is typed string. I need to check that before I remove the cast. The edge case I care about is overload resolution: if ShowDialog had overloads for other types, removing the Form cast could pick a different one. The editor service probably exposes only the Form overload, so the call resolves the same way. Likewise, a boxed 0 stays an int, so any later unboxing of BrushValue as int is unaffected.

For testing, the main check is that the project builds cleanly with no new warnings. Beyond that, each colour editor should still open its dialog and return the chosen index as a string with the matching swatch colour. The pattern editor should still start from a boxed integer 0 and return the selected pattern. The trimmed setters should still cut text over 255 characters after trimming.